The current-month purchase order price report does not run as it should: the data-access method that calls PUR_MIS_REPORT_PKG.PO_CURR_MTH_PRC sends the procedure an extra output cursor. That mismatch breaks the report. The call should pass only the parameters the procedure takes, so the report returns its data again.

This method builds the call to PUR_MIS_REPORT_PKG.PO_CURR_MTH_PRC on DataAccess_SqlHelpberNonStatic. It passes PI_PURCHASE_TYPE from SUPPLIER_TYPE and PI_DIVISION_ID from DIVISION_ID, then calls CreateCursorParameter twice with identical arguments before ExecuteQuery fills the dataset. The cursor name arguments appear as "!VAR!", which is unclear. Either way, the two calls are the same, so the procedure gets one more out cursor than it probably declares. I expect that leads to a wrong-number-or-types-of-arguments error, or at best an unused extra cursor.

I'll drop the duplicate and keep one cursor parameter. That matches a single-result procedure better than renaming one cursor, which would only make sense if the procedure really returns two result sets. I still need to check the procedure's signature in the package to be sure it takes exactly one ref cursor. A test should call the method with a known supplier type and division. It should confirm the query runs and the returned dataset holds a single table.